Several parts of the earth side of the game do not work as intended. After buying or restoring an earth skin, only that skin (day, late night, snowy day or late snowy night) should be visible. Owned earth props should appear and the others stay hidden, and owning props should switch on their bonus. Each time the special deal popup opens, it should move to the next stage for the following opening. A new purchase should close the result popup left over from an earlier one.

On the low-memory layout, the remaining deal sub-offer sits at the wrong height. It should match the high-memory layout. The Mars exchange step button should show the current share, from 0 % up to 100 % in steps of 5 %.

The GameManager part I am editing has no fields for the four earth skin objects, the earth props or a Mars exchange label. It also has no bodies for the small shared routines that the purchase, restore, special-deal and exchange handlers run. Those handlers probably call these routines by name from other parts of the class, so I still need to check every call site against the names and behaviour I give them. I am adding dayskin, latenightskin, snowydayskin and latesnowynightskin and an earthprops array next to the existing Mars fields, and marsExchangeLabel next to the operation labels, so they can be wired in the scene.

For the skins, the callers already save the four showunlock keys, with exactly one at 1. So the skin routine reads those keys and does not take a parameter. I call SetActive with the comparison result rather than only switching the chosen skin on. That way one call both shows the right skin and hides the other three, and it still works if some earlier skin was left active. The earth props follow the same pattern. Prop k is earthprops[k-1] and is shown exactly when currentlevelk equals 1, so the loop builds the key from i + 1. I am deliberately leaving the show-ad buttons alone, because the callers set those themselves.

The gift routine only opens ClaimGift, since the callers fill in the labels before calling it. The bonus routine just saves earthpropsbonus as 1. Writing the same value again changes nothing, so a restore that runs more than once is harmless. The common pre-purchase step closes specialDealPopUpIAP so that only the current purchase's result shows. It leaves specialDealPopup as it is, because a paid deal's own handler decides whether to close that.

The special deal opening step is where the limits matter. When showchristmasdeal is 1, it raises specialdealoffercloseoncechristmas by one, but only while it is below 6. Otherwise it raises specialdealoffercloseonce only while it is below 4. So the last stage is sticky and each opening advances at most one stage. It must not touch the cards or heading already shown, because the caller chose those from the stage before the increment. Whether the increment is skipped when another window blocks the popup depends on the caller. The test that leaves the store open expects the stage to stay at 2, so I need to confirm the caller returns early in that case.

The exchange label shows (exchangeConvertBtnCounts - 1) * 5 followed by " %". Step 1 shows 0 % and step 21 shows 100 %. Wrapping from 21 back to 1 has to happen where the counter is incremented, before this routine runs, so I need to check that too. Separately, the low-memory branch places deal22noauto at y = +170 while the high-memory layout uses -170, which is why the sub-offer sits at the wrong height. I am changing it to -170 and dropping the comment that described the mismatch. The test scene helper also needs to know that earthprops has 30 entries.

Tests should cover several cases:
- Regular stage 2 with the starter pack owned shows only deal2, with deal22 at -170 and deal21 hidden.
- Seasonal stage 4 with both items owned shows deal9.
- An open store keeps the popup closed and leaves the stage unchanged.
- Twenty-three exchange clicks read 0, 5, 10, then 100 at the 21st click, then 0 and 5 again.
- Repeated openings stop at the last stage.
- Unpaid purchases open and close the wait popup and grant nothing.
- A paid skin leaves only that skin visible.